Several metaclass types in the Vcl graphics code have meaningless names. TPaletteColoredData's nested metaclass is called hc, with a static field agh. The base metaclasses it and TPen's metaclass reference are TResData.gq/afv and TGraphicsObject.gp/afu. These names tell a reader nothing and make the class hierarchy hard to follow. They should get descriptive names consistent with the other metaclasses.

Right now TPaletteColoredData.hc derives from TResData.gq and sets FClassParent to TResData.gq.afv. Its static singleton agh is assigned in the static constructor, which then runs TPaletteColoredData's class constructor. MetaTPen already has a sensible name, but it still inherits from TGraphicsObject.gp and points FClassParent at TGraphicsObject.gp.afu. The bases are being renamed to MetaTResData and MetaTGraphicsObject, with their singleton fields becoming Instance. So every subclass has to follow, or this file stops compiling.

I'm renaming hc to MetaTPaletteColoredData and agh to Instance, matching the Meta<Type> plus Instance pattern the bases now use. MetaTPen keeps its existing Singleton field. Unifying that would spread into callers for no gain, so only its base type and parent reference change. Behaviour must not change: the same type handle, the same parent chain, and the same static initialisation order. Anything else that refers to hc or agh probably needs updating too, and I'll search the project for those. A test should confirm that MetaTPaletteColoredData.Instance's ClassParent is MetaTResData.Instance, and that MetaTPen's parent is MetaTGraphicsObject.Instance.